Two enemy behaviours are wrong. A roamer that gets hit can still fire bullets while it plays its hit animation; it should hold fire until it recovers. A tower guard that is alerted while it has a shooting post set starts running but does not go on to that post and attack, so it never engages. The enemy tests should cover both cases so that neither fault comes back unnoticed.

In enemy_attacking_1, a shot goes out whenever the wait gate is open. Nothing checks the animator state, so a roamer in hit_state can still fire. I am restricting shots to states[0], the shooting state. For the test, I read enemy_alarm_manager.bullets_count_enemy just before passing the roamer through hit_state and check that it has not changed afterwards. That sits next to the existing check that the roamer does not move while hit, which makes it cheap to add.

For the tower guard, when pos_to_shoot is set, enemy_movement_tower's start_action branch only sets "running" and move. The guard is left in the movement script with nothing to carry it to the post. I could add walking logic to enemy_movement_tower, but enemy_attacking_tower already has next_pos_is and attacks on arrival. So I enable it, give it pos_to_shoot, and disable this script, the same way start_attack hands over.

The existing idle-hit test is the natural place for this, and I am renaming it to say so. After a fresh load and 90 frames, I point pos_to_shoot at tower_guard_cover_1, call start_action, and pass the guard through idle_state and walk. Then I assert that enemy_movement_tower is disabled. After 60 more frames, the guard should be within 0.2 of the cover and "attack" should be true. I also keep an attack check on the plain start_action case without a post, so that path stays pinned down.